Clearing the signal grid fails when the external protocol is DUMMY or MBSROUTER, because those modes have no external value column. The clear should still blank the internal values in those modes, and keep blanking both columns for every other protocol.

Today ClearValues runs on the UI thread and, for every row in dgv_signals, blanks both the internal_value and external_value cells without any check. When _externalProtocol is DUMMY or MBSROUTER, the grid has no external value cell. Probably the column is removed or never added for those modes, so indexing it throws and the clear stops partway through. I guard only the external write, leaving the internal blanking untouched. I prefer this to checking whether the column exists in the grid, because the protocol already decides the layout elsewhere, and tying it to the protocol keeps the intent explicit. The summary comment should say so too.

I still need to look at other places that write external_value, such as value updates, to see whether they need the same guard. A test should set each of the two protocols, call ClearValues, and check that it completes and the internal cells are empty. For a protocol with an external column, it should also check that both cells are cleared.